On the strategic map, armies that disappear after a refresh get their emblems removed from the screen, but stale entries stay behind and can break later updates. Separately, an army arriving with no resolvable objective crashes the kill-message notification. Both paths should handle these cases cleanly.

During the emblem refresh, the ids in `unadded` are armies that no longer appear. For each one, `armyEmblems[id].Remove()` clears the visual, but the dictionary entry stays. Any later pass that walks `armyEmblems`, or looks one up by id, then hits a removed emblem. If the army id comes back, code that adds the emblem may also collide with the old key. So after `Remove()` I also drop the key from the dictionary. I do this inside the same `ForEach` over the `unadded` list, not while iterating `armyEmblems` itself, so the collection is not modified during enumeration. This is probably why `unadded` exists as a separate list.

In the arrival handler, the clan name already uses `?.Name`, but `objective.Name` does not. A null objective throws before `OnArmyArrived` runs. I change it to `objective?.Name`, which passes a null name instead. I still need to check that `OnArmyArrived` tolerates a null objective name. A test should cover two things: a refresh that drops an army leaves no key for it, and an arrival with a null objective does not throw.